QueryClock returns the server time on a 12-hour clock with no AM/PM marker, so an afternoon time such as 14:30 comes back as 0230. Callers cannot tell morning from afternoon. The TIME value should use the 24-hour clock so it is unambiguous.

The service builds the TIME field with Format(Now, "yyyyMMddhhmm"). Lowercase "hh" is the 12-hour hour, so any time after noon loses its meaning. The fix is a two-character format change to "HHmm", which keeps the same twelve-digit yyyyMMddHHmm layout and keeps the "RC=0&TIME=" prefix. The comment about using the local clock and not UTC still holds, so Now stays. Some callers may have worked around the old output, so they probably need a look.

The existing test only checks the date prefix, so it passes in the morning and the afternoon alike and would never catch this. I want the test to strip the ten-character prefix and parse the remainder with ParseExact and "yyyyMMddHHmm" under the invariant culture. It should then assert the parsed time is between 0 and 2 minutes behind Now. A 12-hour value read in the afternoon would be about twelve hours off and fail. The two-minute window allows for the truncated seconds and a minute rollover between the call and the check.